The lamp and servo controls still use outdated busy-state and exception-code names. Settling is reported with an old idle value, and a bad configuration file shows up as a property-setting failure. They should move to the current enum names so that callers can tell configuration-file errors apart from other failures.

When a move settles, this component calls UpdateSettled with the current position. It then reports BusyState.Idle to the device and sets m_SettledEvent, in that order, so a waiter sees the final state. The configuration loader catches any exception and rethrows it as an MTBException with the "errConfigFile" message but with MTBExceptionCode.SetProperty. That code describes something else. A client that filters by code would treat a broken config as a failed property write. The enums were probably renamed, and sibling controls (HXPLamp, the standalone servo, the fluorescence lamp, the locking helper) are being moved at the same time to BusyState.NotBusy, MTBExceptionCode.ErrConfigFile and MTBLimits.None/Upper/Lower.

I am keeping the call order and the logic exactly as they are and swapping only the enum members: NotBusy for Idle and ErrConfigFile for SetProperty. The message text and the component-name argument stay the same. Other controls still need checking for leftover old names. A test should load a malformed configuration and assert that the error code is ErrConfigFile. It should also check that after settling the busy state is NotBusy before m_SettledEvent is released.